The layer list in the floor-from-CAD settings sometimes shows blank or whitespace-only entries. Curves in the imported CAD drawing that have no usable layer name end up as meaningless choices. The list should offer only real, named layers, so users can pick the layers they want cleanly.

Today `settings.AllLayers` is built by reading every curve of the import instance through `ImportInstanceReader(...).GetAllCurves()`. It takes each curve's layer name (`Item2`), removes duplicates, sorts and lists them. Nothing checks the name itself. A null, empty or whitespace-only layer name therefore shows up in the dialog as a blank row. A null may also sort oddly, or cause trouble wherever the list is bound or compared later.

The smallest fix is to drop names for which `string.IsNullOrWhiteSpace` is true, before `Distinct` and `OrderBy`. That way the blanks never reach the settings. I could instead try to fix the reader so it never returns such names. That is more intrusive, and other callers may rely on getting every curve back, so I leave the reader alone.

One edge case: if a drawing's curves all lack a layer name, the list will now be empty. It probably still needs a look at how the dialog handles no layers at all. A test should feed in curves whose layer names are null, empty, whitespace-only and real. It should assert that only the real names come out, distinct and in order.